A pending fly task fires whenever the player is on the right map and within 2 tiles of the target's x coordinate, no matter how far away they are vertically. The task should run only when the player is actually near the target on both axes, so it does not trigger early from the wrong place.

CheckFlayTask gets the player's tile position with display.GetTilePos into posX and posY. It then checks that MapParser.Instance.MapId matches taskFlyVo.mapId and that the position is within range. The range test compares posX against tx twice, so posY is never used and ty is never checked. The second comparison is clearly a copy-paste slip. It should compare posY against taskFlyVo.ty using the same tolerance of 2. I don't see a better option here: the x check and the map check are already correct, and the symmetric tolerance matches the existing x rule. The doc comment should also mention ty.

Behaviour after a match stays the same: DoTask runs and then the record is cleared, so the task still runs only once. It is probably worth checking whether other callers use taskFlyVo.ty, so that its meaning as a tile coordinate is consistent. A test should put the player at the right x but more than 2 tiles off in y and confirm no task runs. It should also confirm the task runs at distance 2 on both axes, since the bound is inclusive.